The credit card credit writer dispatches on database type names that no longer match the project's consolidated DatabaseType enumeration. Other table writers name the types Access, SQLServer, Azure, MySQL and Oracle. This writer should use the same names so it compiles and Azure configurations actually get their rows written.

Right now SendResponseToDatabase selects on gDatabaseSchema.DbType using SQLServerExpress, MySQLServer and OracleServer. Across the other table classes the same switch has drifted to SQLExpress, SQLCEServer, SQLServerCE, dbSQL and so on. The new Database class declares DbType As DatabaseType and builds connection strings for Access, MySQL, SQLServer and Azure, and its comment also names Oracle. So I'm treating those five as the names to match. Any Case member the enum doesn't have will fail to compile. I'm renaming the three cases in place rather than restructuring the switch. Azure keeps going through SQLServerPopulate, the same way the old second SQL Server variant did, and the comment gets updated to say so.

One edge case stays as it is: a DbType that matches no case writes nothing and raises no error. I'm not changing that here. Any remaining uses of the old member names elsewhere in the project probably need a sweep too. A test should set DbType to Azure and check that SQLServerPopulate runs, and set MySQL and Oracle and check that each reaches its own populate routine.